The "is this the best price" helpers for spread, total and moneyline use a bare boolean that means "away" for spread and moneyline but "over" for totals. Call sites read ambiguously and are easy to get backwards. Callers should say which side they mean in plain terms, usually with a named argument. The common case, the away or over price, should need no flag at all.

Today isBestSpread and isBestMoneyline take a required bool away, isBestTotal takes a required bool over, and all three forward that flag straight to IsBest along with bookName and mine. In a call like isBestMoneyline(cmp, b, true), the reader cannot tell which side "true" means without opening the signature. I want the spread and moneyline methods to take home, defaulting to false, and negate it before passing it down, because IsBest still treats true as the top of the pair, which is the away side. I'll document that in a summary. I'm keeping IsBest's meaning as it is rather than flipping it, so the futures logic and totals stay untouched. over gets a default of true. I'm also renaming bookName to book and mine to current for clarity.

Every positional caller that passed true for away now has its meaning inverted. Because of that, each call site needs a look, and the tests should switch to named home: arguments. The tests should pin down that home: false picks the away price and home: true picks the home price, for both moneyline and spread.